Several helpers in GameSave hold values in locals that are returned straight away or never read again. This makes simple accessors look more involved than they are. Tidy them up so the code reads plainly, with no change in behaviour for callers.

In the tutorial-flag method, `result` is set to "YES" inside the `if` after the "NO" comparison. Nothing reads it afterwards, because only the `WritePlayerPrefebsString` call has any effect. So I drop that dead assignment. `getLevelSkill` stores `getSkill(_name)` in a local only to read `levelUpgrade` from it. The SSJ sprite getter does the same with the result of `Resources.Load<Sprite>`. In both I return the expression directly.

The edge cases stay as they are. If `getSkill` returns null, `getLevelSkill` still throws when it reads the field. The sprite getter still returns null when no sprite exists at that path, and the existing comment about that stays. I'm not adding null guards, because that would change behaviour. Related call sites elsewhere, such as the `price` lookup in Lose and `getRewardGoldDiamond`, are being collapsed the same way. A test should check that `getLevelSkill` and the sprite getter return the same values as before, and that the tutorial flag is still written as "YES" only when it currently reads "NO".